Screenshots taken from the OpenGL view come out with red and blue swapped. Occasionally the screenshot callback also fails or fires twice, because a later frame can see the callback still set. Screenshots should have correct colours and the callback should run exactly once per request.

In the draw callback, when ScreenshotFunction is set, the code reads the GL surface into a Bitmap. It then posts a lambda to the UI thread, and that lambda calls ScreenshotFunction and only afterwards clears it. The render thread can draw another frame before the UI thread runs the lambda. That frame still sees the field as non-null and captures again. Also, the later lambda might find the field already null. I'll copy the field into a local and clear it on the render thread right away, then invoke the local in the posted lambda.

For colour, CreateBitmapFromGLSurface copies each pixel straight from the glReadPixels buffer. That buffer is RGBA byte order, so read as an int it is ABGR. The Android bitmap expects ARGB. So I keep the alpha and green bytes and swap red and blue, using an unchecked mask for the 0xff00ff00 constant. A test should check that a pure red frame gives a red bitmap, and that one request yields one callback.